When adding or removing an entity to a folder with its expanded children, any failure while collecting those children goes unnoticed. The continuation reads the failed task's result, which throws inside the continuation. The add or remove step and its UI feedback continuation then never run, so the waiting dialog is not handled and the operation never reports whether it succeeded. A failure in either the expansion or the add/remove step should lead to the normal feedback path, with success reported only when no exception occurred.

In both the add and the remove flows, `expandChildrenTask.ContinueWith` unconditionally reads `expandChildrenTask.Result`. It builds the guid set and starts `AddChildrenExpanded` or `RemoveChildrenExpanded` on a new task. That task's continuation sets `success = true` and then handles `waitingDlg`. If `expandChildrenTask` faults, reading `.Result` throws an AggregateException inside the outer continuation. The inner task is never created, so the feedback continuation never runs and the dialog logic is skipped. Even on the happy path, `success` is set to true regardless of whether the add/remove task itself threw.

My fix keeps a single feedback chain instead of duplicating the dialog handling in an error branch. I declare a `Task addTask` that defaults to the antecedent `x`. Only when `x` is not faulted do I read the result and replace `addTask` with the real add/remove task. The existing `ContinueWith(y => ...)` then runs in both cases. There `success` becomes `y.Exception == null`, so a faulted expansion and a faulted add/remove both report failure. Since `x` is already complete when it becomes `addTask`, its continuation simply runs right away.

One edge is a cancelled expansion task. It is not faulted, so `.Result` would still throw. Whether cancellation can occur here probably needs a look at how `expandChildrenTask` is created. In the remove flow the variable keeps the name `addTask` for symmetry. Tests should make the expansion throw and assert that the dialog continuation runs with `success` false. They should also make `AddChildrenExpanded`/`RemoveChildrenExpanded` throw and assert the same, and assert that the normal path still yields true.